Several vector helpers in the raytracing code give wrong answers on common inputs. Two vectors on the same axis, such as (1,0,0) and (-2,0,0), are not reported as linearly dependent. Equal vectors get different hash codes, so hash sets and dictionaries keep duplicates. The angle between a vector and a scaled copy of itself can come out as NaN instead of 0 or π. The third free axis index is wrong for the pair (1,0). The zero-component check also rescans on every call when no component is zero. Surface and intersection code relies on these helpers, so they need to be correct.

`LinearlyDependent` divides the two vectors component by component and then looks for two equal, nonzero ratios. That works for (1,2,3) against (2,4,6). Once b has a zero component, though, the division gives infinity or NaN. For (1,0,0) against (-2,0,0) the ratios are -0.5 and two NaNs, so no pair ever matches. I will replace the ratio test with an exact check that the cross product's `LengthSquared` is zero. That handles parallel and antiparallel vectors in every orientation, with no special case for axis planes. One behaviour does change: a zero vector now counts as dependent on anything. Under the ratio test all-zero ratios failed the nonzero guards. I think dependent is the mathematically right answer, but callers that pass a zero vector need a look. The comparison stays exact, just as the old ratio comparison was.

`Equals` compares X, Y and Z exactly, while `GetHashCode` returns `base.GetHashCode()`, which is per instance. That breaks the contract between the two, and a `HashSet<Vector>` ends up holding two copies of (1,2,3). Building the hash with `HashCode.Combine(X, Y, Z)` lines it up with `Equals`. I still need to check how double hashing treats 0.0 and -0.0, which compare equal. I will also update the comment in the equality operator, which currently says equal vectors do not share a hash.

`IntersectionAngleRad` passes dot/(|a||b|) straight to `Math.Acos`. For a = (0.1,0.3,0.3) and ±3a, rounding can push that quotient just past ±1, and Acos then returns NaN. Clamping the quotient to [-1, 1] fixes this without changing the existing early return of 0.0. I prefer the clamp to a tolerance check near ±1 because it keeps every other angle exactly as it is.

The `HasAZeroDirection` getter only caches true. When no component is zero, `_hasazerodirection` stays null, so every call scans again and ends at the fallback false. Storing `count > 0` caches both outcomes. `_nonzeroposition` is still set inside the loop as before. Separately, `GetFreeIndex` handles (0,1) but not (1,0), which falls through to 0. Adding the mirrored branch that returns 2 fixes it, and the summary no longer needs to warn about that pair.

The surface code in another file is being corrected alongside this, in its containment residual and its parameter solve. Both lean on these helpers, so the fixes belong together. The tests should cover several cases. (1,2,3) and (1,2,5) must not be dependent, while (1,0,0) and (-2,0,0) must be. A hash set of two equal vectors must have exactly one element. The angles between a and 3a, and between a and -3a, must come out as exactly 0 and π, with no NaN. `GetFreeIndex` must return 2 for (0,1) and for (1,0), 1 for (2,0), and 0 for (2,1).